The Stakeout screen no longer builds against the shared UI component library. The library's toolbar separator and bottom-bar button names have been consolidated into one consistent naming scheme. The screen should compile and keep its current toolbar and bottom-bar behaviour under the new names.

The Stakeout setup puts a set-height notify button on the AppBar with `SeparatorType.ST_NONE`. It then adds Back and a hidden `BottomBarButton.Config` to the bottom bar. The component library now uses one PascalCase naming scheme: `SeparatorType.None`, and `BottomBarButton.Option` for the settings-style button that other screens once called `Settings`. Other call sites are moving the same way, so `ST_NONE` and `Config` are probably gone and this file won't compile. I'll map each old value to its new name and keep the same meaning. The button stays hidden with `ViewStates.Gone`, keeps `strText[1]` as its label, and keeps its position in the bar.

The only risk is the mapping itself. I'm assuming `Config` becomes `Option` and not some other value. The bar listener probably switches on these enum values or on button positions, so that handler still needs a check to make sure it matches on `Option`. A quick run of the Stakeout screen should confirm the set-height button still appears with no separator, Back still works, and the option button stays hidden until something makes it visible.